Near misses are judged only at the single moment an enemy car falls behind the player, by the sideways gap at that instant. A late dodge, where the player swerves out of a car's lane just as it comes alongside, often has finished moving by then and goes unrewarded. A near miss should mean the cars were actually alongside and close sideways at some point during the pass, with no collision. Early lane changes and passes in the next lane should stay plain overtakes. This matters because near misses drive coins and the near-miss feedback.

Today the update loop marks an enemy overtaken on the first frame its z drops below the player's. When the game is in the ingame state, it calls Overtaken, which computes Mathf.Abs(pos.x - playerPos.x) - carWidth against nearMissDistance right then and sets nearmissed. That is one sample at the crossing frame. A late dodge begun while the cars are already overlapping in z has usually opened up the sideways gap by the time the enemy crosses behind, so the close moment is never seen. The proximity has to be tracked across the whole time the cars are alongside.

I'll add a carLength field and, on every frame before the enemy is overtaken, set nearmissed when the enemy is less than carLength ahead and the sideways gap is under nearMissDistance. The flag latches, so any close frame during the pass counts. Overtaken then only reads the flag, so it no longer needs playerPos. I'm latching a flag instead of tracking a minimum gap because nearmissed already exists on carControl and is the natural place for it. An early lane change finishes before the enemy comes within carLength, so it never sets the flag. The flag can be set outside ingame, but it is only rewarded through Overtaken, which still runs only in ingame.

A straight hit also meets the gap condition while alongside, so the hit path must not end up counted as a near miss. I still need to check how collisions treat nearmissed or overtaken. A test should pin down three cases. A late dodge gives one near miss, no hits, and the overtake plus near-miss loot. An early change is overtaken without nearmissed. Holding the lane into a car gives a hit without raising the near-miss count.